When a satellite row's type is changed while the row is marked in view or in use, the per-type in-view and in-use counters keep counting it under the old type. Also, resetting counters leaves GALILEO and BEIDOU totals stale. Counters should always match the rows.

Right now the setter for the satellite type swaps satType to the new value without touching any counters, apart from an early return when the value is null. If the row currently has _inView or _used set, the old type keeps that count and the new type never receives it. That leaves the per-type InView and InUse figures wrong until something else recalculates them. The fix is to move the counts inside the setter, before the assignment: decrement the old satType and increment the new one, separately for _inView and _used. I keep this in the setter rather than recomputing every total from all rows. Each row already carries its own flags, and the setter is where the type actually changes. I should check whether assigning the same type twice can happen. A decrement followed by an increment on the same object would cancel out, so it is harmless.

The static Reset zeroes only GPS, SBAS and GLONASS, even though GALILEO and BEIDOU exist as SatelliteType values. Their counters therefore survive a reset. I'll add resets for both and update the doc comment to say every type is cleared. A test should switch a row that is in view and in use from GPS to GLONASS and check that both types' InView and InUse counts change by one. A second test should confirm that Reset zeroes the GALILEO and BEIDOU counters.